Several names in the BTool command-building code do not describe what they hold. The PHY mask helper has "Init" twice in its name. The string-to-bytes validators call their label parameter a command name, but callers pass a field name that ends up in the error text. The write-element support struct keeps its converted value bytes in a member called "temp". Related locals elsewhere are also named "temp" or misnamed. Maintainers want these renamed so the code reads accurately and the next person isn't misled. Behaviour, wire format and user-visible messages must stay exactly the same.

Today the two LoadString2Bytes overloads take a string parameter called cmdName. It is only used to build the "Invalid … Entry" and "Invalid … Length = …" messages shown through msgBox.UserMsgBox, with moduleName as the title. It names the field being checked, not the command, so fieldName describes it better. Renaming a parameter changes nothing for positional callers. Any caller that passes the argument by name would break at compile time, so I'll search the project for "cmdName:" to be sure.

GetInitInitPhyMask has a doubled word that looks like a slip. The doc comment already explains it: it packs the 1M, 2M and Coded flags into one byte, and a flag only counts when it is exactly 1. GetInitPhyMask says the same thing once. The method is private, but its callers sit in another part of the partial class and build the parameter packages there: the PHY mask written before paramId, and the init-PHY mask written after the peer address or before the timeout. All three call sites have to change together, or the build fails. I'll rename only the method and leave the mask logic alone, so a value like 2 still leaves its bit clear, and (1, 0, 1) still gives 0x05.

The Element struct's public field temp holds the output of devUtils.String2Bytes_LSBMSB for each write element. The first pass fills it and checks for null. The second pass reuses it so the string is not parsed again, and takes valueLen from its Length. valueBytes says that. Because the field is public, every reference has to move with it. In the write-multiple builder that covers the null check, the length accumulation and the valueLen assignment. The accumulator there, totalElements, really counts bytes: one length byte, two ushorts and the value bytes per element. I'll rename it totalBytes. I'll also rename inValidHandleMsg to invalidCountMsg, since it reports numRequests being over 5, not a bad handle.

While I'm at it, the XML UUID loader's AttrUuid.Data local is also called temp. I'll rename it uuidData, including its uses in the valueDsp switch. I'm keeping this to pure renames rather than also restructuring the duplicated LoadString2Bytes overloads. Merging them would change control flow, and the goal here is a change that can be reviewed with no behavioural risk.

There is nothing new for a test to assert. The existing checks should pass unchanged: identical error strings, including the field label, from both overloads; the same mask bytes for sample PHY flag combinations; the same serialized bytes for write-multiple packets. A full build proves no stale references to temp, cmdName or GetInitInitPhyMask remain. I still need to check for any reflection or serialization that depends on the Element.temp name.